Several screens create a full-screen solid-colour texture at construction and never release it. Each time such a screen opens and closes, GPU memory leaks. When a screen unloads, it should free the textures it built itself, so memory stays flat across repeated visits.

This screen's constructor calls TextureHelper.CreateTexture to build a Resolution.Width by Resolution.Height black texture. It wraps the texture in a "background" sprite for entityManagerUnderlayBackground and keeps the texture only in a local variable. UnloadContent calls base.UnloadContent and does nothing more. The texture is made directly on the GraphicsDevice rather than loaded through a content manager or the TextureManager, so probably no shared cache owns it and nothing ever disposes it. The same pattern sits in the logo screen, the main menu overlays, the inventory overlay and the game screen, so I'm fixing them all the same way.

I'm keeping the texture in a field and disposing it in UnloadContent after base.UnloadContent. The alternative of disposing through the sprite entity would assume the entity owns its texture, and that doesn't fit shared textures. The map screen also fetches "textures/maps/"+name from the TextureManager. That one must not be disposed here, so it moves to its own local. A test should check that the created texture reports IsDisposed after UnloadContent, and it's worth confirming that nothing draws the sprite after unload.